Two failure paths in the user-info lookup need fixing. When the SSO user-info call returns an error other than "Unauthorized", the code carries on and builds the user from partial or empty claims. When the user-info service keeps asking for a retry, we loop forever. Any error should stop the lookup, and retries should be bounded so callers see the failure.

Right now the SSO method calls oidcClient.GetUserInfoAsync and checks only for an Error of exactly "Unauthorized", which it turns into a 401 HttpException. Every other error string falls through, and a UserSSOAuthInfo gets built from whatever claims came back. That can produce a half-populated user without anyone noticing. I'll keep the 401 branch as it is so callers that depend on it behave the same. After it, any non-empty Error will throw an InvalidOperationException carrying that error text. A test should check three cases: an "Unauthorized" error still gives a 401, some other error gives an InvalidOperationException, and a null or empty Error carries on as before.

The second problem is in GetUserInfo. Its catch for HttpServiceRetryException calls GetUserInfo again, so a service that keeps requesting retries recurses without limit. I could thread a counter through the recursion, but a single retry is enough here. The catch will make one direct httpService.Get<UserInfo> call to the BmoUserInfoUrl endpoint. If that call also throws HttpServiceRetryException, it goes up to the caller. The callers probably need a look, since they may not handle that exception yet. A test should make the service ask for a retry twice and check that the exception reaches the caller after exactly one retry.